When the settings window downloads a setup and the designer closes, Program starts that file. If the start is refused, for example because elevation is declined or nothing handles the file type, the app throws instead of telling the user. The settings window also needs the exact place where the designer reads the user's tariffs, so that a downloaded tariff package lands where the reload will find it.

Today Main calls Process.Start(updatefile) with nothing around it once the designer has closed. The file is the setup the settings window just downloaded. If the user declines elevation, or no handler is registered for the file, Process.Start throws at the very end of the program, and the user is left with a crash and no idea where the setup is. I will catch the exception and show its message together with the file path in a MessageBox, so the user can run the setup by hand. Retrying the start seems pointless to me: the reasons it fails are not passing ones.

The tariff path is built inline in the reload code as AppFolder plus "Easyconnect//tarifs.csv". The new FormParam has to move a package's tarifs.csv to that same place. Rather than copy the string, I am adding a static TarifsFile property and pointing the LoadTarifs call at it, so the writer and the reader cannot drift apart. A test should publish a package, run the settings job and check that the designer's tariffs reload from TarifsFile.